The PPS reports form has no way to get to the report settings. A user who wants to change how reports are displayed, or to put the report templates back to their defaults, cannot do it from where the reports are viewed. The reports window should open the PPS report settings as a dialog, and resetting templates from there should reset the templates the reports use.

Today the reports form builds the protocol combo, the ward-survey grid, the report list and a View button, and adds all four to Controls. There is nothing that leads to PPS_Form_reports_settings. I'll add a second button next to View, at the same height of 520 and a little further right, which opens the settings through FormBaseT<PPS_Form_reports_settings>.DefaultShowDialog(). I'll include it in the same Controls.AddRange call so it is laid out like the others. Using the shared default instance keeps this in step with how other forms are opened in the project.

The settings dialog probably calls back into the reports form, so the reports form needs SettingsGeneralSave and SettingsTemplatesReset. Each report reads the display settings when it is made, so a general save needs no action here. The method stays empty, and I'll say why in a comment. A template reset calls Templates.ResetTemplates(). I still need to check how the settings form finds its caller and whether it expects other members. A test should open the settings from the reports form, reset the templates, and confirm that Templates is back to its defaults.